The supply model classes for stock movements, items and item categories all call MODEL_GetList<T> and then apply a redundant "as List<T>" cast to the result. The cast adds noise, and it could hide a type mismatch as a null that fails later on list.Count instead of failing at compile time. I want these callers to use the typed result directly, with the returned lists and their linked items or receipts unchanged.

Each GetListMovimentos overload builds a filter string, by item_id, by item_id plus a data_movimento range formatted through DataBaseAdapter.FormatDateToSql, or by recebimento_id. It passes that to MODEL_GetList<MovimentoEstoque> and then casts the result with "as List<MovimentoEstoque>" before looping to attach obj_Item or obj_Recebimento. The "as" form is risky. If the runtime type ever differed, it would give null, and the very next list.Count would throw a NullReferenceException far from the real cause. MODEL_GetList<T> is probably already typed to return List<T>, which makes the cast pointless. I should confirm that signature in the base model before dropping the cast, because if it returns something looser these calls stop compiling. That compile error is the outcome I want rather than a silent null.

I am not adding a null check or switching to a hard cast. Either would keep the indirection around a result that should already carry the right type. The same cleanup belongs in the item and category lookups (BuscaItens, BuscaGeralItens, BuscaCategoriaItens, BuscaGeralCategoriaItens) so every caller reads the same way. The filter strings and the back-reference loops stay exactly as they are. A test should check that each overload returns a non-null list. For a known item or receipt, every element should have obj_Item or obj_Recebimento pointing to the passed instance. An id with no movements should give an empty list, not an exception.